When formSerien is opened without formVork having loaded first, the calculation chain finds no species tables. The result views also use hard-coded positions that ignore font scaling and can end up over the status log. The error and hint lists do the same when shown. The series window should calculate and lay out correctly on its own.

Today the form's Load calls LadeSerien and fills the Herkunft combo, but it never reads the species tables. The calculation chain reads clsGlobal.ghtBAGerm and its relatives, and formVork_Load is what fills them. Opened on its own, formSerien calculates against empty tables. I read them in Load only when ghtBAGerm.Count is 0, the same way formVork does, so an already filled set is not read again. The test clears them with DeleteBAHashtables first to reproduce a fresh start.

The results switch calls SetBounds(474, 19, 471, 439) with design-time pixels. Under a larger font those no longer match the scaled form. I keep a new field rectErgebnis, the union of the designer bounds, filled once after the handle exists and reused for each view. ZeigeListe also uses fixed values: it checks Top = 80 and uses 694. It should remember its Top in Tag and size to its text box. The test checks that ugrEHPoteniale starts right of grpStatus.